Many UI scripts in the Dorvorio presentation layer import namespaces they no longer use. In this file that includes Dorvorio.Core.Cloud and the permissions modals namespace. Unused imports clutter the files, cause IDE warnings and suggest dependencies that do not exist, so they should be removed without changing behaviour.

This file imports Dorvorio.Core.Cloud and Dorvorio.Pres.MonoBehaviours.UI.Modals.Permissions, but nothing in the body probably refers to types from either namespace. The same kind of leftover shows up across many sibling UI scripts: color editor, portfolio view, filter editor and various components. So I am doing a sweep, not a one-off fix. In each file I only drop using directives. Declarations, the namespace and the remaining imports such as Dorvorio.Core.PermissionHandling stay as they are. Despite its name, that namespace is a different one from the modals namespace, and I keep it.

The risk is a directive that looks unused but supplies an extension method or a type resolved only in a conditional block or an editor-only path. Before removing each one, I still need to check that against the IDE's analysis. No new test makes sense. The check is that the project still compiles cleanly in Unity, including editor and player builds, with no new errors.